Native callers can't reach the brightness effect's Do_Abi_* entry points. AbiToProjectionVftablePtr is declared, but nothing in the file sets it, so the table native code would call through is never built. The interface should publish a real vtable that starts with the standard IInspectable entries and has each Do_Abi_* method in the slot its number gives. That way native code can call WhitePoint, BlackPoint and Source on the projected object.

The Do_Abi_* methods exist and are marked as native entry points. Their numeric suffixes (Do_Abi_put_WhitePoint_1, Do_Abi_put_BlackPoint_3, Do_Abi_put_Source_5) give each method's position after the IInspectable header. The field that should hold the table is never assigned, and its comment says so. The fix is a static constructor on the interface. It allocates with ComWrappersSupport.AllocateVtableMemory, sized to the IInspectable Vftbl plus six pointers, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Then it writes each method's address into the slot the suffix implies: 7, 9 and 11. I prefer this to assigning the field from outside, because the table then exists before any code can read the field. Since the methods are UnmanagedCallersOnly, taking their addresses directly as stdcall function pointers avoids building delegates.

The brushes and the turbulence effect have the same gap and need the same constructor with their own counts and slots. The comments that say the field stays zero have to be rewritten. The pointer sizing has to cover the highest slot, so a wrong count would write past the allocation. A test should check three things: the field is nonzero once the type is initialized, the IInspectable header matches, and slots 7, 9 and 11 hold the expected entry points. Whether the slots not set here need a value still needs a look.